Several test classes each keep their own private way of running frames until web requests are answered. One of them also hands the answers to the host, one waits with a timeout, one only ticks. The result is that tests settle differently and can pass or fail for different reasons. Every test should settle the same way the host does after each command, with one shared definition.

Today the test classes each define a private Settle. One captures WebRequests.Finished, ticks the Engine three times, calls Host.FinishRequests with that count and asserts nothing is in flight, which is what the host does after a command. Another loops on WebRequests.WaitAll(10000) and ticks until InFlight reaches zero. A third ticks until idle and then ticks twice more. Only the first actually hands the answers to the host, so the others probably leave handlers unrun or wait in ways the game never does.

I'll move the host-matching version into the GameTest base as a protected static Settle and delete the copies that need nothing more. Two classes still need extras: one checks its error log for "Exception", another waits for five quiet frames. Those keep their own versions marked `new`, and the first calls GameTest.Settle before its check. A test should show that after Settle, InFlight is zero and the handlers have run.